Singleton calls across the scripts are written as MonoSingleton<GameController>.Instance() and similar, repeating the generic base-class name at every call site. That is noisy and hard to read. Callers should reach each singleton through its own class name instead, like GameController.Instance(), with behaviour unchanged.

In the Tutorial script, the teardown path clears the controller's tutorial reference, and the Pass and Arrest handlers forward to the controller. All three reach the controller through MonoSingleton<GameController>.Instance(). GameController derives from MonoSingleton<GameController>, so the static Instance() it inherits can be called as GameController.Instance() and resolves to the same method and the same object. This is a readability cleanup only. The guard in Pass and Arrest, which returns early when currAction expects a different input type, stays as it is, and so do HideAction and the waiting flag.

The same rewrite applies to InputController, PauseMenu, Person, UIElement, SwitchSound and the calls inside GameController to AudioPlayer, PersonGenerator and FailMenu. Each of those types probably also derives from MonoSingleton of itself, but I need to confirm that before the short form will compile. No test is needed beyond checking that the project builds and that tutorial pass/arrest and exit still behave as before.